Form1's static constructor and its small nested helper classes (bb, bc, bd, be, bf, bg, bm, bh) all call a11s9-style external routine, a13s9KusqPM9XPwISu.Dwrq6PXVOkdEcU4s8t.k6WXnLPzsipng(), whenever they are constructed. Its purpose is unclear, and it ties creating the form and every callback holder to an opaque type. Building Form1 and these helpers should not depend on that routine. They should initialise only their own state, such as PdName and the fields the helpers carry, and behave as before. This makes the form easier to understand, maintain and test on its own.

Today the static constructor of Form1 makes two calls. It first calls k6WXnLPzsipng() on a13s9KusqPM9XPwISu.Dwrq6PXVOkdEcU4s8t, and only then sets PdName from StringTable.Get(36904). Each nested helper class has an explicit public parameterless constructor marked NoInlining, and that constructor does nothing except make the same call. These helpers hold a few fields: a TreeNode and a back-reference to Form1, an ArchiveFileInfo, a path and separator, a clsMessageHeader, and so on. Each has one or two methods such as ig, ii, ik, ir and je that the form uses as callbacks. So every time one of these small state holders is created, the code enters a routine whose role I can't tell from this class. The class's real logic doesn't need it.

The fix I want is to drop those calls and let the helpers fall back to the compiler-supplied default constructor. That constructor is still public and parameterless, so every existing `new bb()` or `new bh()` site compiles and behaves the same. The field assignments after construction are untouched. I won't keep empty explicit constructors just to hold the NoInlining attribute. They would add nothing, and the attribute on the callback methods stays where it is. The static constructor keeps only the PdName assignment.

The edge case I need to check is ordering. Right now the routine runs before StringTable.Get(36904) in the static constructor. If StringTable, or anything it touches, depends on state that routine sets up, removing the call could change what PdName holds or make the lookup fail. I'll look at StringTable's own initialisation to confirm it stands on its own. Similarly, something reached from ig, im, ip or the other callbacks might quietly rely on the routine having already run. That probably isn't so, given how little these methods do, but I'll check the paths that touch the tree view, list view and progress panel.

No other files change along with this one. Other forms and classes probably carry the same call in their constructors, and they should be handled the same way so nothing is left half-dependent. Once no caller remains, I'll check whether anything still references a13s9KusqPM9XPwISu before deciding whether that type can go. I'll also confirm nothing creates these helpers through reflection in a way that expects an explicitly declared constructor.

For tests, I want to create Form1 and assert that PdName equals what StringTable.Get(36904) returns. That pins down the static initialisation now that the extra call is gone. I'd also create a couple of the helpers directly, say bd with an exception and a Form1 and bm with an attachment name and path, invoke ik and je, and check the progress text and file list update. That shows the default constructors leave the helpers fully usable.